When a monster is destroyed, the "HeadObj" prefab it loads through Addressables is never released, so its reference count keeps growing. Memory leaks as monsters spawn and die. Each monster should release the asset it loaded when it goes away, without changing how the head is set up or shown.

In MonsterRoot, the head-setup code calls Addressables.LoadAssetAsync<GameObject>("HeadObj") and hooks a lambda straight onto Completed. That lambda reads handle.Result and uses the prefab for the head slot. The handle itself is thrown away. OnDestroy only logs, so nothing ever calls Addressables.Release. Every monster leaves one reference held, and the bundle probably stays loaded for good.

I will keep the handle in a field of type AsyncOperationHandle<GameObject> and release it in OnDestroy. This needs the ResourceManagement.AsyncOperations using. Releasing inside the Completed callback would be wrong, because the prefab may still be instantiated or referenced afterwards. Tying the release to the component's lifetime keeps each load matched with its own release.

Edge case: if OnDestroy runs before the head setup ever happened, the handle is default and invalid. So I guard with IsValid() so Release doesn't throw. Destruction while the load is still in flight is also covered by releasing the valid handle.

A test should create and destroy several monsters and check that the HeadObj reference count returns to zero. It should also check that destroying an uninitialised monster raises no error.